The next directory scan is always scheduled for 07:00 of the current day, taken from now plus one minute. When the scan runs after 07:00, that time is already past, so it is scheduled in the past instead of for the next morning. The next scan should always land on the next 07:00 still ahead.

Today the code takes DateTime.Now, adds one minute, and builds dtAgendamento from that date's "yyyy-MM-dd" plus 07:00:00 via StringToDatetimeISO. The one-minute advance covers the run at 23:59:30, which rolls into tomorrow. But any run between 07:00 and 23:59 still gets today's 07:00, a time already behind us. The scheduler probably picks such a service up at once, so the scan repeats instead of waiting for the morning.

The smallest fix is to keep the date arithmetic and add one day to dtAgendamento when it is at or before dtSistema. Using <= means a run at exactly 06:59 (so 07:00 after the advance) moves to the next day. I also update the comment. The existing test asserted Now+1min's date at 07:00, which now fails after 07:00. It should instead check that the time of day is 07:00 and that the value falls between now+1min and a day later.